The eye beam shaft looks dimmer than intended along its whole length. Its alpha should hold full strength over the first 60% of the beam and only smooth to zero over the last 40%. Instead it fades from the very start, which weakens the beam near the eye.

The per-vertex alpha in EyeBeamShaft multiplies a radial core term by axialFade. axialFade is computed with Mathf.SmoothStep(.6f, 1, along), as if that were a shader-style smoothstep with edges at .6 and 1. Unity's SmoothStep is different. It interpolates between its first two arguments using a clamped third argument, so it returns values between .6 and 1 rather than between 0 and 1. As a result, 1 minus it is 0.4 at along = 0 and falls steadily over the whole length. That contradicts the comment, which says the fade begins past 60%. The core term already uses SmoothStep(0, 1, …), which is the correct form.

I'll keep that form and remap along myself as (along - .6f) / .4f. SmoothStep clamps t, so values below .6 give a fade of 1 and values at or past 1 give 0. The (1 + 0.18z) divisor stays as it is. A test should check three things. For along ≤ .6, axialFade equals 1/(1 + .18z). At along = .8 it equals half of that. At along = 1 it is 0.